When the serialized list of customization part data contains two entries with the same type, loading the asset throws during deserialization. Loading should tolerate duplicate types, with the last entry for a type taking effect, so that one stray duplicate doesn't break the whole config.

In OnAfterDeserialize, the code walks m_data and calls m_configs.Add with each entry's Type as the key. The dictionary's Add throws when a key already exists. So any duplicate Type in the serialized list aborts the callback partway through, and the doc comment even records this. Duplicates are easy to create in an inspector-edited list, for example by duplicating an element, so the failure is realistic.

I'll switch to indexer assignment. Duplicates then overwrite quietly, and the last entry in list order wins. I'll rewrite the summary comment to state that. Another option is skipping duplicates so the first entry wins, but that needs an extra ContainsKey check. Last-wins needs no extra code and is easy to document. Whether m_configs is cleared before the loop isn't visible in the changed lines, so I need to check that stale entries can't survive between loads. A test should deserialize a list with two entries of the same type. It should verify that no exception is thrown and that the second entry is what comes back for that type.